Dynamic texts never give back their bitmap textures. Their reference entry is stored under the dynamic text, but cleanup looks it up under the component's static key. Entries and textures pile up. Cleaning a dynamic text should release its texture once the last user goes away.

Right now cleanRTText looks up key_tex_ref_map by textScriptComponent.key. Dynamic texts are registered by setRTTextTextureRef under dynamicText, though, so the lookup misses and returns early. The decrement and Destroy never run for them. There is a second problem. The first request for a text inserts its placeholder through setRTTextTextureRef(value, null, null). When the bitmap later arrives, imageHandle is called with skipRecursion false, so it does not register. The placeholder probably never receives its texture, and the count is probably off.

I'll have cleanRTText read dynamicText, so RTTextScript has to expose that field as internal. If it is null, the component has nothing to release here and the method returns. The placeholder becomes a direct map write of { null, 0, null }. Going through setRTTextTextureRef would probably count it as a user. With a zero count, the arrival path owns the first reference. To make that happen, the arrival passes dynamic as skipRecursion, which registers the texture and fills the placeholder. Tests should check these cases: one dynamic text is shown, its bitmap arrives, and cleaning it destroys the texture and removes the entry; two components share a text, and the first clean only decrements the count.